The session list in the log viewer labels a finished POS session with its duration in minutes. A session lasting an hour or more must show all its minutes, hours included, not just the leftover minutes. Nothing pins this down today, so it could silently regress.

The POS session names from LogViewerDataSource.PosSitzungen end with a duration such as "(n Min.)". The easy way to get this wrong is to read the minutes part of a time span instead of its total minutes. That would label a one-hour session as if it took only a minute or two, and nothing would fail. The existing tests already use the Sitzungen() fixture through a FakeConnection that answers queries on Sync.tLogsitzung. The POS session in that fixture probably runs exactly one hour, so it is a good case to catch that mistake. I still need to check the fixture's start and end times to be sure.

I am not changing the production code; I am adding a test that fixes the rule in place. The test replaces prireTec.DB.Verbindung with the fake, takes the single POS session, and checks that its Name ends with "(61 Min.)". The rule is whole minutes plus one, so for one hour that gives 61. A wrap-around bug would not produce that number, and neither would a total that skips the plus one. I check only the end of the name so the test does not depend on how the rest of the label is built.